The test project defines its own public extension method `As<T>` on `object`, just to cast one cloned EPC. It is a general-purpose cast helper living in test code. It is wider than needed and makes the test harder to read. The test should assert the same tag URI on the cloned identifier using a plain cast, and the helper should go away.

The round-trip test builds an EPC from its parts and from hex. It checks equality and the company prefix length. Then it calls `fromHex.Clone().As<Epc>().TagUri` and compares that to `ExampleUri`. `As<T>` lives in the internal static class `CastExtensions` at the bottom of the test file, and all it does is `(T)value`. So it adds nothing over an ordinary cast. Being an extension on `object`, it also shows up on every type in the test assembly. I'll replace the call with `((Epc)fromHex.Clone()).TagUri` and delete the class. Before deleting, I'll probably check that no other test in the assembly uses `As<T>`.

The behaviour stays the same. If `Clone()` does not return an `Epc`, the test still fails with an invalid-cast exception, just as it did through the helper. The assertion still checks that the clone keeps the tag URI. Alongside this, `Identifier` on the tag class gets a private setter. Any test or caller that assigns it directly needs a look.